Some main menu scroll list rows are set up without a background image or without an icon image. When such a row's images are refreshed, it fails on the missing one. These rows should still refresh normally. The lock and discount handling should still apply, and whatever images a row does have should still update.

Right now UpdateImages colours _background by selection, using _selectedColor or _defaultColor. It toggles _lock for blocked or locked rows and sets _icon's alpha to 0.5 when blocked and 1 otherwise. It already guards _discountRoot with a null check. Background and icon are dereferenced unconditionally, so a row prefab with either one unassigned probably throws a null reference. The method stops there, and the discount state never gets set, nor the lock when _background is the missing one.

I'll wrap the background and icon work in null checks, the same pattern _discountRoot uses. I'll also move the icon update up next to the background. The alternative is to require every prefab to assign both images, but other row variants probably lack them by design. _lock remains unguarded, since every row is still expected to have one. A test should build a row with a null background and icon, call UpdateImages, and check that the lock activates for a blocked row. It should also check that a fully populated row still gets the selected colour and the dimmed icon alpha.